The example program has to sleep before disposing the Influx uploader. Without the pause, Dispose drops lines the background worker has not yet taken from the queue. Disposing should send everything already uploaded, so callers (and this example) need no arbitrary wait.

The example uploads statistics in a loop. It then sleeps 500 ms inside the using block, and the comment says why: the batch is posted from a background thread, and Dispose drops what the worker has not yet taken. In the service, the worker's tail only flushes the current `batch` after the loop stops. Lines still sitting in `_queue` are never sent. The sleep only hides this, and it is a guess about timing, not a guarantee.

I'd rather fix the uploader than tune the delay. After the loop ends, the worker drains `_queue` with TryTake into the batch, then flushes. That tail goes inside a try/catch so a refused post can't kill the thread. Dispose still waits on Join, so a slow endpoint can still lose the tail.

With that done, the example can drop both the Thread.Sleep and the System.Threading using. The test should upload just before Dispose and check the point arrives. It should also check that a refused uploader's Dispose doesn't throw.